Preparing trade plans for compiled VBA stops does not work reliably. The check that identifies a VBA stop refers to the stop class by its bare name, which can be ambiguous or fail to resolve. Compiled VBA stops should be recognised unambiguously so that their saved parameter values are carried over as intended.

In CBlockTradePlans, when a condition's ConditionType is kStopOrder, the code prepares only compiled VBA stops. It first checks that oCondition.Stop is not Nothing, then that it is a CVBAStop, and then reads Compiled through a CType cast. Both the TypeOf check and the cast use the bare name CVBAStop. If another CVBAStop type is reachable from this file, for example through an import or in the enclosing namespace, the name may bind to the wrong class or be ambiguous. In that case the TypeOf test never matches real VBA stops, or the file does not compile.

I am qualifying both references as CALMEVIA.CVBAStop. I prefer this to adding or changing an Imports line, because it keeps the fix local and cannot change how other names in the file resolve. Both places must change together so the type test and the cast agree. The short-circuiting AndAlso order stays the same, so a Nothing stop still skips the branch. A test should use a compiled CALMEVIA.CVBAStop and check that its saved values are copied. It should also check that an uncompiled VBA stop, and a stop of another type, keep their own settings.